The member consumption screen (MemberConsumeViewModel) has no end-to-end coverage for a member who has actually spent money. Nothing checks that a stay paid from the member's card shows up there: the member recharges, is checked in as a room's customer, pays the folio from the card, and checks out. The query also appears to ignore the chosen date range and to leave the page total unset. Searching by card number should list that stay with its room and card payment, and the page total should match, so front-desk staff can trust what a member has spent.

The client tests cover registering a member and recharging them, but the check-in helper, CheckInWindow, only models a walk-in guest. It asks for standards with empty customer type and member type, fetches events with the fixed "8"/"targetcode" pair, and prices rooms with no customer. Nothing can play SelectCustomer choosing a member, so no order ever carries a _member_acc_no. The stay tests also keep Folio and CheckOutOrder private, so another test class cannot reuse them. On the server, QueryTuMembeConsume passes the whole TUMember, including the where_begintime and where_endtime criteria, straight to AreaDb.Find. It never filters stays by time and never sets the page's total count. A date-bounded query from MemberConsumeViewModel therefore probably matches no member, or at least reports no total.

I want one test that follows the real flow end to end. First I register a member under a fresh card type and recharge 1000. Next I check the member into a vacant room, with CheckInWindow extended to take the member as the customer, and confirm the order's _member_acc_no. Then I read the amount due from the folio and check the password through VerifyPasswordVm. For the payment I call HotelConnect.CollectionHAccounts with the member-card business type and payment method, the same way CollectionVM does. Driving CollectionVM itself probably needs more UI state than the test can give. After paying I check out, and finally I query MemberConsumeViewModel by card number with the first order-date option. Making Folio and CheckOutOrder internal is simpler than duplicating them.

To support this, CheckInWindow needs customer type, code and member type fields that feed the standard lookup, the event lookup ("4" and the member type for a member) and GetRoomPrice. Choosing a member has to set the main guest from the member's archive and then recompute every room. On the server, the two time criteria come off the object before Find and are applied to each stay's out_time, with the start inclusive and the end exclusive. Either bound may be missing. When a bound is set, a stay with no out_time is skipped, because the nullable comparison fails. The total count is set before paging so the pager sees every matching row.

The test should check that exactly one row comes back. Its order number and room number should match the stay, its _cards_account should equal the amount paid, and PageUtil's _totalCount should be 1. The fresh card type and fresh member keep rows from other tests out of the result.